The backup day-of-week timing settings carry four load/save callbacks, two per encoding. Each one repeats the same loop over the seven day flags, and the class keeps its own copy of the error-logging helper. The other settings classes are moving onto shared record and error handling, and this class should follow so it stops drifting from them. The file format, the error codes and log line numbers per callback, and the all-or-nothing load (a failed read leaves the current days unchanged) must all stay exactly as they are.

Today the class stores seven flags in m_aryDays. File_OnLoadMultiBytes and File_OnLoadUnicode each make a local bool[7] and read one byte per day with BinaryFile.ReadByte, from the FileStream in one case and the StreamReader in the other. A day is true only when its byte is '1'. Array.Copy moves the locals into m_aryDays only after all seven reads succeed. The two save callbacks walk m_aryDays and write '1' or '0' with BinaryFile.WriteByte. On failure every callback calls a private static Fail, which sets nRC, writes to BaseLog under a name built from the class and method, and returns false. Load uses code 1102 and save uses 1103, with line numbers 17210, 17255, 17310 and 17355.

The two encodings share the same logic and differ only in the stream type and the method name and line passed to Fail. The related settings classes are being changed to use shared LoadFile/SaveFile and LoadRecord paths instead of hand-written per-encoding code. This class is a small case where the duplication is easy to see.

I'll give the class one private load routine and one private save routine. Each takes both a FileStream and a StreamReader or StreamWriter, and the caller passes null for the one it doesn't use. Each also takes the method name and line number so the log output stays the same. Per-field I/O goes to the shared DatRecord.ReadBool and DatRecord.WriteBool helpers rather than calling BinaryFile directly. I considered keeping two loops with a lambda for the byte read, but that still leaves the '1'/'0' encoding in this class, and the shared bool helpers are where the other classes keep it. The local Fail goes away so the class uses the common one, which is probably on a shared base. I still need to check that the shared Fail builds the same log source name, including "BackupTimingDayOfWeek", and that it accepts these arguments.

Three edge cases matter. First, the staged copy has to stay: read into a local array and copy into m_aryDays only at the end, so a short file leaves the old days in place. Second, I need to check that DatRecord.ReadBool treats only '1' as true, as the current code does, and that WriteBool writes the same single bytes for both encodings. If either differs, existing files will read differently. Third, ReadBool receives this and the file path, so it may raise the data-loading event once per day. The current callbacks here raise no event, so I need to look at whether that is acceptable or whether listeners would now get seven extra notifications. Neither the current code nor the new code checks the stream for null, unlike the other settings classes, so that behaviour stays as it is.

Other work: the Bratadex.File and Bratadex.Utils usings drop from this file once BinaryFile and BaseLog are no longer referenced here. The public callback signatures, including the MarshalAs U1 return, stay unchanged because Load and Save pass them as delegates. The summary comment about all-or-nothing copying moves onto the new load routine.

Tests should round-trip a known pattern of days through both encodings and check the exact bytes on disk. They should load a file holding fewer than seven bytes and confirm the result is false, nRC is 1102, and m_aryDays still holds its earlier values. They should also check that a byte other than '1' loads as false, and that a failing write reports 1103.